The project commands that drive the project manager and part loading still reach the main application window and command context through `Sylenix.WPFBase.Globals` and `Sylenix.WPFApp.Globals`. The rest of the solution is moving onto the Sylenix namespaces for the domain libraries (AppBase, Dental, Graphics, Geo, Utils), but the WPF base and app layers are still addressed as `fmWPFBase` and `fmWPFApp`. Startup, for example, registers `fmWPFBase.Globals.CreateGlobalsInstance`. These commands should resolve the same globals the rest of the application uses, so that the project builds and opening, saving and part loading keep working.

In this commands file, every path to the main window goes through `Sylenix.WPFBase.Globals.GetInstance().GetMainAppWindow()` and is then cast to `dorvaViaWindow`. That covers `PostExecute`, the save prompt, showing the project manager and part-load controls, opening a file, closing the part-load step, and dropping a nested part. In the part-load path, the fallback model view comes from `Sylenix.WPFApp.Globals.GetInstance().GetCommandContext().ModelView` when there is no usable `TraySceneView`. So the whole command depends on those two qualified names resolving to the real globals singletons.

The solution is being moved from the `Followme.*` namespaces to `Sylenix.*`, but only for the domain libraries: `Sylenix.AppBase`, `Sylenix.Dental`, `Sylenix.Graphics`, `Sylenix.Geo` and `Sylenix.Utils`. The WPF layers keep their `fm` prefix. The application startup registers its handler on `fmWPFBase.Globals.CreateGlobalsInstance`, and other files import `fmWPFApp`. The globals instance this window registers itself with therefore lives under `fmWPFBase`. A `Sylenix.WPFBase` or `Sylenix.WPFApp` namespace is probably not part of the rename at all. If it is not, these references do not compile. If something by that name did exist, it would not be the singleton the app initialises, and `GetMainAppWindow()` would not return our `dorvaViaWindow`.

The fix I want is to qualify these calls as `fmWPFBase.Globals` and `fmWPFApp.Globals`. I am keeping the full qualification instead of adding `using fmWPFBase;` and writing a bare `Globals`. Both the base and the app layer expose a type called `Globals`, and this file uses both, so a bare name would be ambiguous or would silently bind to the wrong one. A namespace alias is possible, but it would be a second spelling of the same thing while the rest of the code base writes the names out in full. The `Sylenix.Dental.AppGlobals.Instance().AppName()` call in the save prompt is a domain-library reference, not a WPF one, so it stays as it is.

This should leave behaviour untouched. The `as dorvaViaWindow` casts and the null checks around them stay exactly as they are. The save-prompt branch still calls `DoSaveModel()` straight on the cast result, as before. The tray-scene fallback in part loading still picks `traySceneView.ModelView` first and only goes to the command context's `ModelView` when the tray scene or its model view is null. Only the route to the singletons changes.

Other command files and controls probably contain the same `Sylenix.WPFBase` or `Sylenix.WPFApp` spellings, so I need to search the whole solution for both prefixes and correct every hit the same way. I also need to make sure the `Followme.*` to `Sylenix.*` rename has not left a domain reference behind in this file. Project references do not need to change, because the `fmWPFBase` and `fmWPFApp` assemblies are already referenced, as the startup code shows.

The build itself is the main check: the solution has to compile with no references to `Sylenix.WPFBase` or `Sylenix.WPFApp` left. A test should then confirm that `fmWPFBase.Globals.GetInstance().GetMainAppWindow()` returns the `dorvaViaWindow` after startup. A manual pass should open the project manager, load a project file, answer Yes to the save prompt, and load a part both with and without a tray scene view. That confirms the deactivation mask, the top controls and `ObjectDropped` all reach the real window.